In the O-let spool assignment code, the two connected elements found for each O-let are held in variables named element1 and element2. Those names say nothing about their role, and the nearby comment explaining the tie-break refers to them the same way. This makes the assignment logic harder to follow and review than it should be. I want them renamed so they clearly read as the O-let's two neighbours, with the comment kept in step. Behaviour must not change in any way: same spool choice, same skipping, same tie-breaking.

For each O-let, the code walks its connectors and records the first connected element it finds in element1 and the next in element2. It reads each one's diameter through ElementUtils.GetDiameter into diameter1 and diameter2. Inside the transaction, the O-let goes to the assembly of element1 only if diameter1 is strictly greater than diameter2. Otherwise element2 is used, which covers ties; when only one neighbour was found, it sits in element1 and diameter2 stays 0. When the chosen element is null or has an invalid AssemblyInstanceId, the loop continues and the O-let is skipped. There is nothing wrong functionally. The trouble is that "element1" and "element2" read like generic placeholders, when they are really the O-let's first and second neighbour.

I'm going with firstNeighbour and secondNeighbour. They keep the ordering, which matters because the tie-break deliberately prefers the second one, and they say what the objects are. I considered something like largerNeighbour, but that would be wrong, because the variables are set by discovery order before any diameter comparison. I also leave diameter1 and diameter2 alone. They are still clearly tied to "first" and "second", and renaming them would widen the edit for little gain.

Every read and write must be renamed: the declarations, the null checks in the connector loop, the GetDiameter calls, the two guard conditions, and the two Doc.GetElement lookups. The comment above the comparison currently says element2 is used on a tie. It has to name secondNeighbour so it stays accurate. In the else branch the `?.` on the second element is redundant, because the guard just above already skips the O-let when it is null. I leave it as is, so the change stays a pure rename. Since both variables are locals inside this block, nothing else in the project should refer to them. The compiler will catch any reference I miss.

Because this is meant to be behaviour-preserving, a test should pin down the existing selection rules. With the first neighbour strictly larger, the O-let joins that neighbour's assembly. With equal diameters, it joins the second neighbour's assembly. With only one neighbour, diameter2 is 0, so unless diameter1 is also 0 the code takes the first branch and the O-let joins firstNeighbour's assembly. When the chosen neighbour has no assembly, the O-let is skipped as well. Running these cases before and after the rename should give identical assignments.